Two problems with the export setup. First, clicking anywhere inside an export dialog also selects whatever frame sits behind it on screen, which changes the user's selection unexpectedly. Second, the export manager gets its own separate viewport and page renderer when none is found, instead of using the editor's export renderer that the thumbnails already rely on. Clicks inside the dialogs should select nothing behind them, and export and thumbnails should share one page renderer.

Today, `Build1_Export` reuses or adds the camera on the manager's GameObject. If `GetComponentInChildren<PageRenderer>(true)` finds nothing, it builds an "ExportViewport" child with a "Page" child holding an `Image` and a `PageRenderer`, and wires `pageBackground` to that image. This gives a fallback renderer that can drift from the editor's export renderer, which the thumbnails use. I want that renderer to be the single source: the editor's export renderer, along with the camera and effects, serves export and thumbnails alike. So I drop the fallback branch and rewrite the comment. The other files have to make sure that renderer actually sits under the manager's GameObject before export runs, or that export finds it some other way. Otherwise the manager ends up with no page renderer, and that needs a check.

For the clicks, every dialog built through `ExportOverScreens` gets `go.tag = "Overlay"`, and CaseSelector skips hits on overlay-tagged objects. Doing it in that one helper covers the export modal and the other dialogs routed through it, probably including the project-code modal. Two things still need a look. The "Overlay" tag must be defined in the project's tag list, because assigning an undefined tag throws. And CaseSelector probably has to check ancestors, not just the hit object, since the tag is set only on the dialog root and clicks usually land on children. A test should confirm that clicking a button inside the export modal leaves the frame selection unchanged. It should also confirm that the export manager's hierarchy holds exactly one `PageRenderer`, the shared one.